When one thread releases an LED line while another line is being changed from the command queue's own thread, for example from a Connected handler, the display can deadlock. Both operations should finish, and the sign should still show the change.

Today txtframes_ListChanged and txtframes_PropertyChanged both take _syncMutex before they enqueue into myCommanList. The queue's thread can enter ListChanged while already holding the queue's lock, because running Released clears its frame. A Connected handler also runs on that thread and changes lines from there. Suppose another thread holds the mutex and is waiting for the queue's lock, as a releaser adding "Released" probably does. The queue thread then blocks on the mutex, and neither side can move. The queue's own lock already serializes adds, so I am dropping the mutex from both handlers rather than reordering the locks. The AddFirst path for "Released" stays as it is.

With the lock alone guarding the list, the wait loop's unconditional _execEvent.Reset() could lose a wakeup from a command added between the Count check and the reset. So I reset only when _messages is still empty under that same lock. The test should start a releaser thread from inside the Connected handler, sleep, add a string to a line, and then assert that the releaser joins and the sign shows "ready".